The scripts still depend on the Boo runtime: casts from untyped loaded assets and Transform child enumeration go through its coercion helpers. We want these scripts to be plain C#, with no Boo or UnityScript runtime dependency, and with the same in-game behaviour.

In MainGUI, once play_touch is set, the frame is taken from texturesall[index] as a plain object. If it is not already a Texture, it goes through Boo.Lang.Runtime.RuntimeServices.Coerce, and the result is then cast to Texture for player_img. Those entries are probably already textures, so the coercion step only adds the Boo dependency. A direct cast to Texture gives the same result. If a non-Texture entry ever turned up, it would now throw an InvalidCastException instead of being coerced. I'd rather see that failure than have it silently converted.

The same cleanup applies to traffic_static_2_script. Its UnityRuntimeServices enumerators become foreach over the Transform's children, and the System.Collections, Boo.Lang.Runtime and UnityScript.Lang usings go away. Other files probably need the same treatment, so the remaining Boo references still need a look. A test should check that player_img freezes on the indexed frame and that child visibility still toggles around the x = 100 boundary.